Setting a staff member's activity informs observers of an edited staff activity even when the change is refused and rolled back, for example when deactivating staff who have no leaving date. Observers then react to changes that never happened. Only written changes should be reported.

Right now the method awaits SetStaffActivityWithTransactionAsync and then calls informObserversAboutEditedStaffActivityAsync no matter what came back. The comment there even states that observers are informed when the result carries errors and the transaction was rolled back. Any subscriber of staff changes therefore sees a deactivation that was refused. The fix is to look at result.WasSuccessful and only inform observers when it is true. The result is still returned unchanged either way. I am keeping the check at this call site rather than moving it into the notification helper, because the helper has no result to judge by. The comment needs rewording so it no longer describes the old behaviour.

The test should subscribe an observer for StaffChangedEvent and try to deactivate staff who have no leaving date. It should assert that WasSuccessful is false. Observers are probably informed on tasks of their own, so the test cannot check synchronously. Instead it waits a bounded time and asserts that no event arrived. A first-event observer with a TaskCompletionSource, raced against a short delay, covers this.